In the report designer code, the filename prompt form `RequsetStiReportFileNameForm` is created and shown modally in two places, and it is never disposed afterwards. Each time the user opens a new or default report, a dialog's window handle and resources can be left behind. The dialogs should be cleaned up as soon as they are closed. What the user sees should stay the same.

In both places the code creates `RequsetStiReportFileNameForm` with `reportKey` and calls `ShowDialog()`. On `DialogResult.OK` it goes on to set things such as `StiDesigner.DontAskSaveReport`. A form shown with `ShowDialog` is only hidden when it closes, not disposed. So each prompt holds its handle and resources until the finalizer runs. In the second place this happens right after `File.Copy` overwrites the working template, and that path is probably taken often.

The smallest fix is to wrap the existing declaration in a `using` statement and let the `if` block be its body. That keeps the indentation and control flow as they are. I could add an explicit `Dispose()` call after the block, but that would be skipped if the OK branch throws or returns early. `using` covers those cases too. I still need to check that no code later in the OK branch reads properties from the form after the `using` scope ends. A test should open both paths, accept and cancel, and confirm the form is disposed afterwards.